In the UCS-picking routine, the selection filter passed to both PickObject calls sits in a variable named `test`. The name reads like leftover debugging and hides what the object is for. It should have a name that says it filters the picks, and behaviour must stay exactly the same.

Right now the routine creates one ElementVerouillerFilterSelection and stores it in a local called `test`. It passes that to two PickObject calls on application.ActiveUIDocument.Selection: one for the origin ("SCU : Spécifiez l origine du SCU") and one for the X axis ("SCU : Spécifiez l'axe X"). The name suggests a throwaway experiment, not a filter the routine relies on for both picks. I'll rename it to `filter` and change both call sites in the same step, so each PickObject still gets the same instance.

I'll keep the instance shared instead of creating one filter per pick. Both picks apply the same rule, and one object keeps it obvious that they do. I need to check that the new name doesn't clash with another local or member called `filter` in this method. This is a pure rename with no change in behaviour, so there is nothing new for a test to pin down. Any existing manual check of the two picks should behave the same as before.